The exam view model decides how to treat an exam by comparing its exam type ID against the bare numbers 6 and 7, meaning pre-test and post-test. This happens in several places: loading the linked learning activity, choosing the "Pre-Test" or "Post-Test" label, and handling submission. A reader cannot tell what the numbers mean, and if the type IDs change, every copy must be found and fixed. The checks should use the project's named exam types so the intent is clear. Behaviour must stay exactly the same.

Right now the view model checks `m_associatedExam.ExamTypeID` against the literals 6 and 7 in three places. The constructor uses them to find the learning activity through `GetFirstLearningActivityByPreExamID` or `GetFirstLearningActivityByPostExamID` and to load the user's learning activity. A second check picks the `lExamType` label, "Pre-Test" or "Post-Test". The submit path uses them to set `PreExamCompletionTime` and send the user back to `ContinueNavigation.CourseModule`, or to run the post-test evaluation logic. The numbers mean nothing on their own. They are only understandable because the label strings happen to sit beside one of the checks.

The project probably already has an `ExamType` with `PreTest` and `PostTest` members, so I'll compare against those and not add new constants in this file. A private constant pair here would give a second source of truth for the same IDs. I still need to confirm two things. First, `ExamType.PreTest` and `ExamType.PostTest` really equal 6 and 7. Second, the comparison compiles as written. If `ExamType` is an enum and `ExamTypeID` is a plain int, a direct `==` won't build without a cast, so I have to look at how `ExamTypeID` is declared.

The structure of the branches stays as it is. Exams of any other type still fall through to the existing else paths, and pre-test is still checked before post-test. The comment about a missing learning activity or user exam causing a null reference still describes the constructor correctly. This work is only about naming the values, so I'm leaving that behaviour alone. Because the same six comparisons appear in all three places, I should search the rest of the project for other raw 6/7 checks on exam type IDs. I'll bring those in line separately only if they turn up.

A test should confirm that nothing changed. For an exam with the pre-test type, the label should be "Pre-Test", the pre-exam completion time should be set on submit, and `CompletionNavigation` should be `CourseModule`. For a post-test exam, the label should be "Post-Test", the post-exam learning activity should be the one resolved, and the evaluation branch should run. Another exam type should take neither branch.